Closing the program in the middle of a match loses it: the next time the game starts, the player can only begin a new match from scratch. A match that is quit unfinished should be kept, and the main menu should offer to pick it up exactly where it stopped, but only when such a match exists. Players on a local network also have no way to host a match from the new-game menu. A network game should be startable from there with the chosen map and difficulty, and its session should end cleanly once the player is back in the main menu.

Today the main menu's root list starts with the new-game submenu. Inside it, the only way into play is the start item, which calls StartGame with the chosen map and difficulty and then switches to GameControlMode. Nothing keeps match state across a restart. Any network session is disposed in the game's SwitchToMainMenu, so a route that calls SwitchControlMode("MainMenu") directly leaves the session open.

For the save, the game class will override OnExiting. When the current mode is GameControlMode and the match is not over, it asks the main menu to write the match. I keep the file format in the main menu because it already knows the map list, the tutorial map and how to build a win condition. The file lives under LocalApplicationData, using DoNotVerify so the path resolves even when that folder does not exist yet. The menu creates the directory before writing. It stores the template name, the tutorial flag, WinSetMap and WinSetDiff, then leaves the rest to Match.WriteTo. The template name is the tutorial map's when IsTutorial is set; otherwise it is GameMaps[WinSetMap] when that index is in range, or empty. Storing a name rather than an object means the win condition can be rebuilt from templates at load time.

Continuing mirrors a fresh start without re-rolling the map. I create a Match, attach it to the game, read the header, and let Match.ReadFrom restore the rest. Then I delete the file, so a crash during the continued match cannot resurrect an old state. I recompute the static map data and pick the first human player as single_human_player. I call TurnStarted on every valid player, collect the ones still playing into PlayersInTurn sorted by PlayerIdCompare, and rebuild the win condition when the template is found. After that the match goes to PlayerControl. Calling BuildMenu again drops the continue item, since the file is gone. One thing still needs a look: when the template name is empty or unknown, WinCondition is only non-null if ReadFrom restored one. Otherwise setting IsTutorial on it would fail.

The continue item is added only when the save file exists at menu build time. That is why rebuilding matters after loading.

For network play, a new item after the start item in the new-game submenu starts the game the same way. It then hands a SystemLink session, created with 1 and 8 as its player limits, to the game control mode's SetupNetworkGame before switching. I move disposal of the previous session into MainMenu.Enter, so every way of returning to the menu ends it, not only SwitchToMainMenu. Enter disposes ns but does not clear it, so re-entering the menu would probably dispose it again. Whether NetworkSession tolerates that still needs checking.

Tests should pin down a few things. Both new text ids, MainMenuContinue and MainMenuNetworkGame, must exist, because the startup test checks every GetText literal. Saving and continuing must round-trip a match: the same players, the ones in turn, and the map and difficulty. The continue item must appear only while the file exists. After continuing, the file must be deleted and the item must be gone from the rebuilt root menu. Exiting outside a match, or after game over, must not write a file.